The grid user control is named DataGridViewExEx, a doubled suffix that reads like a typo. The name should be DataGridViewEx everywhere it appears, so forms and the designer refer to one clear name. Alongside this, the control's progress column and the project's shared utilities should resolve from the right namespaces, so the UI project builds cleanly.

The control is declared as the partial class DataGridViewExEx, with a constructor of the same name, and its designer partial carries the same name in the class declaration, the section comment and this.Name. I rename all of these together to DataGridViewEx. If the two partial declarations disagree, they become two separate classes and InitializeComponent no longer binds. Forms that place the control probably refer to the old type name in their designer code. I still need to search the project for DataGridViewExEx and update every use.

The file imports both JalriMex.ERP.Utility and JalriMex.ERP.Model. The control uses DataGridViewProgressColumn from JalriMex.CcTool.Utility. I add a using alias for it, not a using of the whole namespace, so the short name resolves to that one type. A full namespace import could pull in other names that clash with JalriMex.ERP.Utility. Utilities such as JsonConvert now live under JalriMex.ERP.Utility, so a call site elsewhere gets a fully qualified name. The real check is the build. After that, a test should confirm that a form hosting the control opens in the designer and at runtime with the progress column rendering.